The optical disc count shown before a backup is sometimes wrong. It assumes the whole nominal disc capacity is usable, ignoring the padding reserved on each disc, and it asks for an extra disc when the backup size is an exact multiple of the capacity. Users should see the real number of discs needed. Separately, if the burn engine cannot be set up, backup should not crash.

Both disc-count methods compare Capacity against _MinimumCapacityCD and then return zlBackupSize / Capacity + 1. That is floor plus one, not a ceiling, so a backup of exactly two discs' worth reports three. It also divides by the raw Capacity, although each disc loses PaddingBytes. I'll use the usable size, Capacity - PaddingBytes, in both the threshold check and the division, and do a true ceiling with (zlBackupSize - 1) / usable + 1. For a zero-byte backup this gives 1, because integer division truncates toward zero, which is acceptable. Both methods share the logic, so I change them the same way. Tests should add PaddingBytes to Capacity. A 3 MB backup on a 2 MB usable disc must give 2. A 1 MB usable disc must still give -1.

The else branch constructs DiscWriter with BurnEngine.PRIMO_SDK unguarded, so an exception from the SDK takes down the session. I'll catch it and trace "Primo Failed". _Dwriter then probably stays null. The check that follows, for an uninitialized kernel library, still needs a look to confirm it copes with that.